Several report viewer tests only check that an expected row is present. They never check that unwanted rows are absent. A supplier report that also listed customers would still pass, and so would a printed invoice that pulled in other invoices. The statement test is named for company details but actually checks a customer's address. Aged Creditors opened from its options has no test at all. The tests should confirm that each report shows only the contacts or invoices it is meant to, and that statements really show the company's own details.

The supplier list test opens the report through `FromOptions` with `Supp_List`. It confirms the report type, that DELTA appears with the name "Delta Parts", and that the business rules mark it as a supplier. Nothing stops ALPHA, the customer, from showing up as well. I'm adding an assertion that selecting `Code = 'ALPHA'` from `tblContact` returns nothing. Aged Creditors has no test, so I'm adding one that opens it from its options. It reads the `Command` table and asserts that the codes shown are exactly DELTA. That pins down inclusion and exclusion in one check, and since there is one element, order is not a concern.

`StatementsShowTheCompanyDetailsTheyRead` currently asserts that `qrySelectActiveAddresses` has "Alpha Stores" for `ContactID = 2`. That is a customer's address, not the company's, so the test does not match its name. I'll give the current company an address first. I create a `cAddress` on the engine's connection broker and set `ContactID` from `engine.CurrentCompany` cast to `CContact`. I set `Address1` to "1 High Street" and save it. The assertion then looks up the row with that `Address1` and expects the name "Report Test Ltd". I believe that is the name `NewCompany` gives the company, but I still need to check the fixture. I key on the address line rather than a hard-coded ContactID so the test does not rely on ID numbering. The lookup uses `Single()`, so it will also fail if that address comes back more than once.

The printed invoice test already checks the company address on `qrySelectPrintedInvoiceCoDetails`. I'm adding a check that `tblInvoice` holds exactly invoice 1, so the report cannot include other invoices. That is only meaningful if the fixture has more than one invoice. I need to confirm what that test seeds before relying on it.

If the viewer code does not filter as these tests expect, they will fail, and the filtering would need fixing wherever the report data is queried. I'll run them to find out rather than assume. All the new checks use the existing `Shown` helper, so no new test scaffolding is needed.